Several data-access methods in clsMantDepartamentos still declare parameters with no type. Observaciones in GrabarDatosDepartamento and RegrabarDatosDepartamento is one of them. Each such parameter should state its type explicitly, so the library compiles under stricter type checking and readers can see what it accepts. Callers must keep working unchanged.

In GrabarDatosDepartamento and RegrabarDatosDepartamento, Observaciones is declared with ByVal and no As clause. VB therefore treats it implicitly as Object. That only compiles while Option Strict is off, and it draws implicit-typing warnings. The doc comment above these methods says the parameter type is inferred from the runtime value, which probably means the value is handed to AddWithValue as-is. Callers may pass a string, Nothing or DBNull, so I must not narrow it to String. Doing so could change how a null or empty observation reaches the stored procedure. Declaring it As Object states exactly what the compiler already assumes, so behaviour stays the same and the comment remains accurate.

The same pattern appears across the other maintenance classes: clsMantCotizaciones, clsMantOpCaja and clsMantPorcGenerales. Their untyped parameters get the same treatment. Callers need no edits. A test should check that passing a string and passing DBNull for Observaciones still save the same values as before.